When several dynamic toolbar buttons on the SeltaRialer toolbar are registered with the same click handler, clicking each button should call that handler once, with the clicked button passed in the event arguments. Nothing covers this case yet, so a regression could slip through unnoticed.

Dynamic buttons are added through AddDynamicToolbarButton, which takes a CcsDynamicToolbarButton wrapping a ToolBarButton, its style and a ToolBarButtonClickEventHandler. Clicks on the underlying CcsPropertyContollerToolbar then have to be routed to the right handler. If the routing is keyed by handler, or only keeps the first registration, then buttons that share one delegate could lose their clicks or report the wrong button. I haven't confirmed how the dispatch is stored, so the first step is to pin down the behaviour with a test.

The test shows the form, registers two buttons that share one handler, and records e.Button on every call. It then raises each click by invoking ToolBar's non-public OnButtonClick through reflection, because a real mouse click can't be simulated reliably. The assertion is that the recorded list equals the buttons in order, exactly once each, which also rules out duplicate calls. Afterwards the parent form is closed.